Zoom zones are built in two near-identical places: the drawing zone round a shapes object, and the drawing zone the cross-scene manager hands its spawned object on to. Each repeats the trigger collider, the outer and inner bounds, the zoom level and Artie's thought, and they differ only in widths. Any tweak to how a zone behaves must be made twice and can drift. The construction should live in one place, with the widths the only difference between the two kinds of zone.

Right now Zone creates an object named after the shapes data, adds a trigger BoxCollider2D, and in one initialiser sets outer bounds from -5 to 5, inner bounds from -3 to 3, both 12 high, zoomLevel 12 and artieThought. In the same initialiser it also sets isDrawingZone, shapeObjectdata, shapeObjects and the StartDrawMode click listener. SpawnZone repeats the same shape with half widths 3 and 2 and sets isDrawingZone true. I want one helper that takes the chapter, a name, x and the two half widths, and does only what both share: collider, bounds, zoom and thought. Zone then calls it with 5 and 3 and sets its shapes-specific fields on the returned zone. SpawnZone shrinks to one line passing 3 and 2.

I keep the drawing flag, the shapes data and the listener out of the helper on purpose. A spawn zone has no ShapesObjectData to pass, and a helper with optional shapes arguments would just bring back the branching I am trying to remove. The cost is that the isDrawingZone that SpawnZone used to set itself now falls to the caller, so the spawn path still needs a look to make sure it keeps that flag. A test should check both kinds of zone: bounds of ±5/±3 and ±3/±2, height 12, zoom 12, artieThought on, a trigger collider, and for Zone the shapes data, isDrawingZone matching the drawing argument, and a single persistent StartDrawMode listener.